When the screen module starts its base state, the permanent screens from the config are only requested. The base state's own screens can come up while a permanent screen is still loading. Permanent screens should be fully shown before the base state's screens are switched in, so startup order is predictable. ReturnToPreviousState should also leave a state through the module's normal exit path.

In InitBaseState_Internal I loop over config.PermanentScreens and call MakeScreenPermanentActive. That method bumps the permanent refcount and, on the first reference, calls ShowScreen but drops its result, since it returns void. The coroutine then goes straight on to SwitchState(None, baseState). Nothing waits for the permanent screens' bundles to load. I can't just make the public method return something, because callers rely on it returning void. So I'll move the refcount logic into a private MakePermanentActive that returns the ShowScreen coroutine for the first reference and null otherwise. The public method will call it, and InitBaseState_Internal will yield on each result. Yielding null just skips a frame, so a screen that is already permanent causes no trouble. The public method keeps its behaviour.

ReturnToPreviousState currently starts ExitState_Internal directly. I'll route it through ExitState instead so both entry points share one exit path. I still need to check what ExitState adds, probably some tracking of the running transition. The test fixture needs a Steam sign-in for the save folder. Tests should check that after returning to MainMenu, GameLoading is not shown. They should also check that a HideScreen issued while the screen is still loading cancels the pending show.